After a measure row is deleted, the remaining rows are renumbered, and then the measure totals (Csf1, Csf2, Csf and Aqwm) are worked out again by a separate hand-written loop. That loop can drift from how totals are computed elsewhere. Deleting a row should produce exactly the same totals as any other edit to the measure table.

Today the delete handler detaches MeasureColumn_Changed and walks the rows in csxh order, writing a fresh index into csxh for each one. In the same pass it adds up je into two buckets, keyed on whether the first dot-separated segment of bm is "1". It also adds je into an aqwm total for rows whose aqwm flag is set. It then reattaches the handler and assigns Csf1 and Csf2 rounded to two places away from zero, Csf as their sum, and Aqwm unrounded. That is a second copy of the totals rule. Any change to grouping or rounding in one copy would not reach the other.

I plan to keep the loop only for renumbering and call CalcMeasure() once the handler is reattached. That way the delete path shares the single summing routine. I still need to confirm that CalcMeasure skips rows in the Deleted state, rounds the same way, and derives Aqwm the same way. A test should delete one row from each bm group and check that the csxh values run without gaps and that all four totals match a fresh calculation.